In PlatformMarketers, the attribution lookup that matches a sale to a referral by kind and target stores the match in a local named `role`. The name misleads readers about what the value is. Rename it so it reads as the referral it is, with no change in behavior.

In the attribution path, when `sale.Target` is not null, the code calls `FirstOrDefault` over `referrals` to find an entry with the same `Kind` and `Target`. If it finds one, it returns the marketer from `marketers.GetValueOrDefault(role.MarketerId)` together with `role.AtUtc`. Otherwise it falls back to a normalized `RefCode` looked up in `byCode`, using `sale.RefUtc` or `DateTime.MinValue`. The variable holds a referral record, yet it is called `role`, which suggests some permission or position concept. That makes the precedence between target-based and code-based attribution harder to follow.

I am only renaming the local to `referral`. The predicate, the null check, the return tuple and the fallback stay exactly as they are. This is part of a wider readability pass, and the controller's fields are being renamed the same way. Since the variable is local, there are no other call sites to update. Existing tests of attribution should pass unchanged. It is still worth having a test that pins down that a target match takes precedence over the ref code.